Exporting measurement data to .xlsx or .csv, and reporting a failed load of a file as an external signal definition, should work with the current shared spreadsheet, CSV and error helpers. The export should set the helpers' extra boolean option to false.

Today the xlsx path adds the ".xlsx" extension when it is missing and then calls OpenXmlSpread.SaveSpread with only the sheets and the file name. The csv path adds ".csv" and calls CsvExporter.CsvExportData with the file name and sheets. When loading a file as an external signal definition fails, the catch block throws APError.FailedToLoadFileAsExternalSignalDefinition.MakeException with the caught exception passed by the named argument inner. These calls are probably out of step with the helpers' current signatures. The helpers likely take a boolean now, and MakeException's parameter is probably no longer named inner.

I will pass false to both exporters and give the inner exception by position. That avoids depending on a parameter name. I still need to check what the boolean controls in each helper. I also need to check that the first positional parameter of MakeException really is the inner exception, so the cause is not dropped. The same namespace is gaining transfer function settings, so other callers of these helpers probably need the same update. A test should export both formats and check that the files are written. It should also make the load fail and check that the thrown error keeps the original exception as its inner exception.